The SEM stage manager has two faults. When it builds the corrected target position, it fills missing axes from the start position but drops the BT axis. Separately, if linking Z to the free working distance throws, the electron image acquisition keeps running. Both need to be fixed so moves stay predictable and the beam state stays clean.

When a move target is built, each axis of endPos that is null falls back to startPos: Y, Z, R and AT. BT is not passed at all, so the position that moveIsCorrected and the retry counter (capped by maxCount) work on has no BT value from either source. I'll add BT with the same endPos.BT ?? startPos.BT fallback. That needs a look at the constructor or factory to confirm it takes a BT argument in that position. A test should pin down that a move with BT set, and one without, both carry the expected BT through.

The other spot starts acquiring on the electron ImageDataSource, because linking only works with the beam on. It then calls LinkZPosToFreeWorkingDistance and stops acquiring. If the link throws, the stop never runs. Wrapping the link in try/finally stops acquisition on every path while the exception still reaches the caller. A test should have the link throw and check that StopAcquiring is still called.